The bar graph view cannot yet drive its bars with values. Each bar needs a way to take a height (its share of the full-scale bar), a colour, and report its current height. Changes should grow smoothly over about a quarter second when the bar is visible, and a value of zero or less should hide the bar, so graphs read clearly and animate instead of jumping.

BarGraphBar already works as a graph component and scroll unit and has a Height and a barImage, probably usable as they are, but nothing lets a BarGraphView set a value, colour or read-back height. I plan to add SetBarValue, SetBarColor and GetBarHeight in their own region. SetBarValue enables barImage only when height is above zero. When animation is off, or the bar's GameObject is not active in the hierarchy, it sets Height directly, since a coroutine cannot start on an inactive object. Otherwise a positive height starts a coroutine, and an animated set to zero only hides the bar and leaves Height alone.

The coroutine waits one frame, then lerps from the starting height to the target, advancing progress by smoothDeltaTime times four and clamping to one, so it lasts about a quarter second. I make it protected virtual so subclasses can change the motion. I use a plain coroutine rather than DOTween, which the file already imports, to keep the timing simple. A test should check that a non-animated or inactive set lands exactly, that zero or negative heights hide the image, and that an animated set on an active bar reaches the target.